In the risk-rule screen, a newly created rule does not carry the customer it belongs to, and a global rule does not carry the product marker that marks it as global. As a result, the rule editors fall back to the logged-in user's customer. Also, risk categories and templates created after the screen opens are never linked to incoming rules. Rules should carry the right customer and global marker, and late categories and templates should resolve.

When a new rule is built, the product branch sets CsrProduct, ProductID and CsrCustomer. The global branch sets only CsrCustomer. Neither branch sets CustomerID, and the global branch leaves ProductID at whatever default it has. OnRskRule treats a ProductID of -1 as a global rule. The editors are moving from LoginInfo.CsrCustomer.CustomerID to RskRule.CustomerID so they can filter products, accounts and custom types by the rule's owner. For that to work, the rule has to carry that ID. So I set CustomerID from CsrCustomerProduct or CsrCustomerGlobal in each branch, and set ProductID to -1 for global rules. That matches how OnRskRule files them and how the editors test ProductID == -1.

RskTypeList and RskTemplateList are currently read once during initialisation. Any category or template added later is missing from the lookup when OnRskRule links rules to their references. Rather than subscribe to separate change events for those types, I re-read both lists inside the UI-thread callback of OnRskRule, right before the linking loop. The lists are always fresh when they are used, and the assignment stays on the dispatcher thread that owns the bindings. The one-time loads in initialisation go away. I should check whether anything reads these two lists before the first push arrives, because they would then be unset where they used to be filled. A test should cover two things. First, that a newly created global rule has ProductID -1 and the global customer's ID. Second, that a category created after the screen opens gets resolved on the next push.